In the form code that draws the measurement-channel table, the per-column text array is called `l`. That single letter says nothing about what it holds, and it looks very much like the digit 1 next to indexers such as `l[i]`. Please give it a descriptive name so the column-drawing routine is easier to read and maintain. Drawing behaviour must not change.

The routine builds a string array with one entry per measurement channel (`this.Device.MeasurementChannelCount`). Depending on `toDraw`, each entry gets the item's Id (0), its Name (1), or a formatted range string with lower and upper values and the unit (2). The loop records the widest text via `canvas.GetTextWidth`. A later loop draws each entry with `canvas.DrawText`, advancing `pos.Y` by 25 per row, and `pos.X` then moves on by `width + 5`. The array is named `l`, which is hard to tell apart from `1` and gives no hint that it holds one column's cell texts. I'll rename it to `cells`, since each element is exactly one cell of the column being drawn.

This is purely a local rename. The variable is declared, filled, measured and drawn only inside this method, so nothing outside it needs to change. I keep `width` and `headline` as they are because their names already say what they hold. There is no new logic, so there are no new edge cases. The check is that the form still renders the same Id, Name and range columns at the same positions.